DatasetParameterContainer's partial files each declare their own copies of shared fields such as CurrentOutput_ActInstance, STD_LockingState_1, Tag and LocalUserLevel. Duplicate member declarations in one partial class break the build. Each field should be declared only once, and every string-based dependency should keep working.

Several partial files of DatasetParameterContainer each declare the same public data-object fields. CurrentOutput_ActInstance, STD_LockingState_1, DIAG_InputSelectorAnalogInput_1, Tag and MDI_ModuleAvailable_4 are all repeated. Because these are parts of one class, every repeat is a duplicate member. In this file, Tag, UpDownloadDatasetParameter and CurrentOutput_ActInstance are among the repeats. Renaming a copy in one file is not an option. DependencyAttribute, RefreshParametersAttribute, CountDownloadParameterRule and UserLevelRule look these fields up by name string, so the names have to stay exactly as they are.

I will delete the per-file copies, along with the doc comments attached to them, and keep a single declaration of each field. That single declaration probably already lives in a partial file I still need to confirm. The same goes for the unused _String_UpDownloadDatasetParameter static readonly field. I also need to check that every removed name really is declared exactly once somewhere. A test should show that the project builds and that each field named in a dependency string resolves by reflection to exactly one field.